The check button that draws a small numerator/denominator figure next to its caption places that figure in the wrong spot. Today the figure is always put right of a caption assumed to be centred. For left- or right-aligned captions, or for long captions that wrap, it overlaps the text or lands far from it. The figure should sit just after the caption wherever the caption's alignment ends it, and wrapped text must never run under it.

In OnPaint the derived button currently computes the figure's x as (Width + g.MeasureString(Text, Font).Width) / 2 + 2. That assumes the caption is centred across the whole control and measured with GDI+. The base class, however, draws the text with TextRenderer flags based on TextPlace, inside a rectangle inset by Padding plus 4 on the left and right and plus 2 on the top and bottom. So the two disagree whenever the alignment is not centred. Long text also wraps across the full width, straight under the figure. The fix has two parts. First, the base class needs to know how much room to hold back on the right, so I give it a virtual FigureWidth that defaults to 0 and subtract it from its text rectangle's width. The derived class overrides FigureWidth with the wider of Numerator and Denominator, measured in the 0.6-size font using NoPadding, and returns 0 when both are empty so plain buttons lose nothing.

Second, in the derived OnPaint I take the same left edge and the reduced right edge, clamp the measured text width to that span, and set x by TextPlace. Centre alignments use the midpoint plus half the text, left alignments use left plus the text width, and right alignments use the right edge. I switch to TextRenderer so the measurement matches what the base class draws. A test should check that the figure's x follows each alignment and that it never moves past Width minus Padding.Right minus 4 minus FigureWidth.